The quantity-entry dialog used for taking an appointed offer (InputWindow) keeps the offer it was opened for in a field called `ordersssin`, and takes it through a constructor parameter called `ordersss`. The names say nothing about what they hold, which makes the order-building code hard to read and review. This belongs to a wider cleanup of meaningless names in the client. The dialog should read plainly, with names that say the value is the input order being taken. Behaviour must not change at all: the same quantity estimate, the same prefill, and the same order fields.

InputWindow receives an AppointInputOrder and an AppointTradeInfo. It keeps the order in the private field `ordersssin`, and the constructor parameter is `ordersss`. The constructor calls getNum with the order's BuyOrSell, CommodityID and Price. It then creates the handle, sets the localized texts, and picks label colours by whether BuyOrSell is 1. Later, the estimate callback prefills InputBox with the stored order's Number. The submit path builds an OrderRequestVO from the stored order. It copies CustomerID, CommodityID (through GetCommodityID), Price, TargetOrderNO and TargetFirmID, and it takes the opposite side: BuyOrSell of 2 gives BuySell 1, and anything else gives 2.

Nothing here is broken. The problem is only the names. `ordersss` and `ordersssin` carry no meaning, and the submit method also has a local `order` of type OrderRequestVO. So a reader has to hold in mind which "order" is the incoming offer and which is the request being built. Calling the field `inputOrder` matches its type, AppointInputOrder, and keeps it clearly apart from the request.

For the constructor parameter I am choosing `order`. It lives only in the constructor, so it does not clash with the OrderRequestVO local in the submit method, which sits in a different scope. I considered naming the parameter `inputOrder` too and writing `this.inputOrder = inputOrder`, but the short parameter name reads more simply. I am keeping the change to a pure rename. I am not reworking the threading comments around CreateHandle and getNum, and I am not touching the `infos` field, which is a separate concern.

There are two hazards. First, every use has to move across: the constructor, the prefill after the estimate returns, and every read in the submit method. Any reference I miss becomes a compile error, not a silent fault, so the compiler catches it. Second, nothing else should refer to the field. It is private, so only this class can read it. I should still search the project for the old names in case of any reflection or designer code, though that is unlikely. The same cleanup is also happening elsewhere, for example `Global.list` becoming `Global.CustomList`. Those renames are independent of this file.

Because behaviour is meant to be unchanged, a test should pin the mapping. Open the dialog with a known AppointInputOrder that has BuyOrSell 2 and set values for every copied field. Submit a quantity and check that the OrderRequestVO has BuySell 1, the same price, customer, target order number and target firm, and OperType 2. Then repeat with BuyOrSell 1 and expect BuySell 2. A check that InputBox is prefilled with the order's Number would cover the remaining use.